The search UI code pulls in several outside namespaces and refers to its own control through a nested SelriVel.Tools.SearchUI.SearchUI namespace. Everything should sit in the single SelriVel.Tools.SearchUI namespace so the project builds without those external pieces. Attachment preview must behave exactly as it does now.

This file imports O_LocalLibrary, WindowsSecurity, MessagingPreviewList.Messaging, Logger_Utility and the nested SelriVel.Tools.SearchUI.SearchUI namespace. In ShowAttachment, the branch for Excel 2003 with a 2003 file logs through the fully qualified SelriVel.Tools.SearchUI.SearchUI.SearchUserControl.LogError. SearchUserControl now probably lives directly in SelriVel.Tools.SearchUI. The companion forms and the string lookup helper call SearchUserControl.LogError unqualified from that namespace, and they reach MessageClass the same way. So the nested path and the external usings go stale.

I drop those usings and shorten the qualified call to SelriVel.Tools.SearchUI.SearchUserControl.LogError. An alias would keep the old nesting alive, so I don't use one. I keep the call fully qualified so nothing else in the file has to move. I still need to check the rest of this file for any type that came from the dropped namespaces, such as a logger, the local library or messaging types. Each one has to resolve in the merged namespace, or the file won't compile.

A test should confirm the project builds. It should also pin down that on the Excel 2003 path the error is still logged and the file still opens in the framer control.